The action-button setup and click handling in the poker game class rely on bare numbers: button group ids, button action ids, the "no group" value and the effect panel's depth. It is hard to tell which number means fold, call or raise, or which group is the play group and which is the waiting one. A mismatch between where a button is registered and where it is handled is easy to miss. I want these spots to read by meaning, with shared definitions. Every id, group and depth must keep its current value, so the game behaves exactly as it does now.

Right now the class registers its buttons with literal ids. The test group is 7, with actions 11 ("Xoay") and 12 ("Chia bai"). The play group is 0, holding fold 0, call 1 and raise 2. The waiting group is 1, holding the check-or-fold and call-any toggles, and those two already use named constants. ButtonActionClick then switches on the same literals, so "case 1" has to be known as Call. The comment is the only thing that says so. The toggle handlers call ChangeBgrButton with a bare 1 for the group. The raise path calls ChangeActionLabel(0, 2, ...), and only someone who remembers the registration order can read that. SetActiveGroup(-1) hides everything, and the effect panel depth is a bare 11.

The cause is simple. Ids are written in two places, where a button is registered and where its click is handled, with nothing tying them together. Renumbering a button or adding a group means hunting down every literal, and a wrong one just silently mis-routes a click. The file already uses names for two of the actions, so following that pattern for the rest is the obvious fix. A separate mapping or an enum cast at each call would be heavier and would not match how the existing ACTION_ constants are used.

I'll give each group, action, the no-group value and the effect depth a name, and use those names everywhere the literals appear today. That covers AddActionGroup, the ActionItem constructors, the switch cases, ChangeBgrButton, ChangeActionLabel, SetActiveGroup and the UIPanel depth. Since nothing else in the project changes, those names have to exist already, probably on GambPokerBase next to ACTION_CHECK_OR_FOLD and ACTION_CALL_ANY. Before I rely on them I need to check they are there and carry exactly the current values. That means play group 0, waiting group 1, test group 7, no group -1, fold 0, check-or-call 1, raise-or-bet 2, the two test actions 11 and 12, and depth 11.

Some edge cases matter. Switch labels in C# must be compile-time constants, so these have to be const, not static readonly, or the switch will not compile. The action names all sit in one switch, so their values must not collide with each other. I also need to check that ACTION_CHECK_OR_FOLD and ACTION_CALL_ANY do not share a value with fold, call, raise or the test actions, or the compiler will reject duplicate cases. I'm leaving the 1111 test case as it is, since it has no counterpart in registration. The srv6hPos != -1 check is a seat position, not a group id, so it stays untouched too. Group ids and action ids overlap numerically (group 0 and fold 0, for example), and that is fine because they live in different argument slots. But I must not swap a group name for an action name by accident, especially in ChangeActionLabel, where the group comes first and the action second.

Other places in the class that call SetActiveGroup or ChangeActionLabel with literals outside these spots probably deserve the same treatment. I'll look through the rest of the file so that named and bare usages are not left mixed.

A test should pin down behaviour, not names. The play group should still show fold, call and raise, and clicking each should reach PokerFold, PokerCheck or the call path, and the raise panel. The waiting toggles should still flip between btn_checked and btn_uncheck and clear each other. The raise button should relabel to the OK text, the test buttons should still rotate the layout and deal, and the effect panel should keep its depth relative to the other panels.